Sending a message over the TCP session has no single, readable name. In this UI file every send to the server (team join and invitation replies, trade and PK requests, item operations, team apply, tidy/lose item-or-skill) calls a session method named just `A`. Elsewhere the same job is done through `sendMsg`, `sendPacket` or `send`. This makes network calls hard to find, read and review. Every caller should send through one clearly named method, `Send`, with each command code and payload exactly as it is today. No gameplay or protocol behaviour should change.

Right now every network request in this UI class goes through `MonoSingleton<NetMng>.A.m_tcpSession.A(...)`, with a `CommandCode` and an explicit `new object[]{...}` payload. The callers cover responding to team join requests and invitations, opening or declining trade and PK, equipping an item picked up offline via `ItemOperationRequest`, applying to a team, starting trade or PK from the role menu, and `TidyAndLoseItemOrSkill`. The method name `A` is unclear; nothing at the call site says that it sends a packet. A reader has to open the session type to find out.

The wider cause is that the send entry point on `m_tcpSession` goes by several names. Other callers use `sendMsg`, `sendPacket` and `send`, and some use `A` like this file. I want one name, `Send`, so that a search for outgoing traffic finds everything. That means renaming the call in each of these places and not adding yet another alias.

I could keep the old names as thin forwarders to a new `Send` and leave this file alone. That would leave the confusion the rename is meant to remove, and the old names would likely spread to new code. Renaming every call site at once, including the ones in this file, is mechanical and leaves one spelling behind. I will not touch the `MonoSingleton<NetMng>.A` accessor in this file. That is a separate naming question, and changing it here would widen the change for no benefit.

The argument shapes differ between callers, and that needs care. Here every call passes an explicitly built `object[]`. In other files the arguments are passed loosely, for example `Send(CommandCode.UpAngel)` with no payload, or several typed values in a row. `Send` is probably declared with a `params object[]` parameter. If so, an explicit `object[]` binds as the array itself and is not wrapped in an outer array, so the payload stays the same. I still need to check the real signature and any overloads. An overload taking a single `object` or a specific type could quietly win the binding for some call and change what goes on the wire. Every cast stays exactly where it is: `(PackedDbId)`, `(byte)`, `(ushort)`, and the `answer.bOK ? 0 : 1` flag. The session presumably uses them to serialise field widths.

Besides this file, the other callers move to `Send` as well: the item-operation loop, `UIAttribute`, `UIRoleInfo`, `SocialMng`, `UIVIP`, the mission auto-claim that sends `(CommandCode)34`, and `UICardForge`. Further files that still use any of the old names have to change too, or the build breaks. After the edit I should search the whole project for `m_tcpSession.` followed by `A(`, `sendMsg(`, `sendPacket(` and `send(`, to confirm none remain. The session class itself needs a look to make sure it exposes `Send` and no stale alias.

For testing, a clean compile is the first gate, since any caller I missed will fail to resolve. Beyond that, a test or capture at the session layer should confirm that, for each changed call, the command code, the argument order and the serialised bytes match what the old method produced. The cases to check are the trade and PK accept/decline branches with `(byte)2` and `(byte)1`, the team response flag, and `TidyAndLoseItemOrSkill` with its nested `byte[]` argument. That nested array is where a change in parameter binding would most likely show up.